The meat rack placement patches keep their reflected handle to the player's placement ghost field as a mutable static that only gets assigned as a side effect of applying the patches. That makes the postfix depend on setup order and leaves the handle open to reassignment. I want the handle looked up once, fixed for the life of the type, with placement ghost behaviour unchanged.

Right now the static placementGhostField starts out null. It only gets a value inside the patch-setup routine, just before checking whether SetupPlacementGhost and the field both resolved. SetupPlacementGhostPostfix then reads it to get the ghost GameObject and its MeatRackAppearance. It works, but only because assignment and patching happen in one place and in one order. Any other path that touched the postfix, or a second call to setup, would depend on that ordering. Nothing about the value needs to change at runtime: it always reflects the same member, m_placementGhost on Player.

So I'll make it a static readonly field, initialised with AccessTools.Field at type load, and drop the assignment from setup. I'm keeping the existing null check on the field before patching. If the game member is missing, the lookup yields null, the hook is skipped with its log message, and the postfix is never patched in to dereference a null handle. A lazy getter would also work, but it adds state for no gain. A test should confirm that the placement ghost still picks up the rack appearance, and that a missing field still skips only this hook while the others are still patched.